The view result enumeration is spelled differently in almost every view: one file uses NoError and NotImplemented, others use VIEW_RESULT_OK, DTG_SUCCESS or ok, and errors are reported under several names. In the verification tools view, real failures (no item manager yet, a failed registration, a caught exception) come back as NotImplemented, which tells a caller the feature is missing rather than that something went wrong. The views should all report success and failure through one consistent pair of ViewResult names, so callers can check outcomes the same way everywhere and failures read as failures.

This view returns ViewResult.NoError from Destroy, Hide and Show, and from NotifyChanged and the registration method when everything goes through. Every failure path returns ViewResult.NotImplemented. That covers NotifyChanged arriving while _objAppItemManager is still null, a caught NullReferenceException, ArgumentException or general Exception, and the registration method ending with bResult false. The registration method also checks each fncRegisterViewAtAppletItem result by casting it to int and comparing it with (int)ViewResult.NoError.

The root problem is naming, and it spans the project. Other views use VIEW_RESULT_OK and VIEW_RESULT_ERROR, DTG_SUCCESS and DTG_FAILURE, or a lowercase ok. Those views are being moved to ViewResult.OK and ViewResult.Error, so the old names here will no longer line up with the rest of the code. The meaning is wrong here too. NotImplemented is the wrong signal for "the manager isn't set yet" or "registration failed", because anyone who branches on the result would treat a real fault as an unsupported operation.

So I am mapping every success return in this file to ViewResult.OK and every failure return to ViewResult.Error. The alternative the code hints at is to keep NotImplemented for the early null-manager case, since the comment there describes it that way. I don't think that holds up. The sibling verification view rejects the same situation with an error, and a notification that cannot be resolved is a failure, not a missing feature. One failure value keeps callers simple. The int cast in the registration checks stays as it is. I only change the constant it compares against, so the comparison still depends on ViewResult.OK having the same underlying value as the manager's success result. That needs a quick check against the enum definition, because a mismatch would make every registration look like a failure.

The edge cases are the same ones the file already has, and they keep their control flow. A null _objAppItemManager in NotifyChanged still returns before GetItemName is called. The registration method still tries both registrations, even if the first fails, and still shares one lErrorID between them. After the try block, a false bResult still turns into the failure result. The catch blocks keep their order and their Severity.Fatal logging. Only the returned value changes. I also want to search the rest of the solution for any caller that compares against NoError or NotImplemented, since those names no longer fit the unified scheme. Any code that treated NotImplemented from this view as "skip silently" would now see Error, and that behaviour should be looked at.

Beyond this file, the other views need the same renaming to ViewResult.OK and ViewResult.Error. Severity values are being unified to Severity.Error in those files, and manager results are checked against GeneralCodes.OK or (int)ViewResult.OK. Some now-unused using directives are going away as well. The enum definitions themselves probably change alongside these, and every reference has to move with them or the build breaks.

For tests, I want Destroy, Hide and Show to return ViewResult.OK. NotifyChanged should return ViewResult.Error when called before SetAppletItemManagRef, and ViewResult.OK on a normal notification. The registration method should return ViewResult.Error when either fncRegisterViewAtAppletItem call reports a failure or throws, and ViewResult.OK when both succeed. That last case is where a mismatch between ViewResult.OK's value and the manager's success value would show up.